The offline-continuity mode is now a shared enum in the Models namespace with values Online, OfflineReadOnly and OfflineWritable. This helper still compares against an old value, CloudPrimary. It has to check for the online state so that writes and price reads are routed correctly when the cloud is available.

In the helper that picks a database, the guard sends an operation to the mirror in these cases: the primary database is not a CartDatabaseSession.BoundProxy, a mirror exists, and the runtime is either missing, disconnected, or its Snapshot.Mode is not CloudOfflineMode.CloudPrimary. The mode type now lives in sistemaStock.Models, and its online value is Online. The guard has to compare against Online, and the file needs a using for sistemaStock.Models. The sibling read-fallback helpers make the same change from Nube to Online. The presentation code treats Online as "no local-copy notice". So Online is the single meaning of "the cloud is authoritative".

I keep the condition's structure as it is and change only the enum member. OfflineReadOnly and OfflineWritable should both still route to the mirror, which the inequality check already does. A test should check that with a connected runtime in Online mode the operation goes to the primary database, and that either offline mode, or a null or disconnected runtime, uses mirrorDb.